The CursorOptions values used with FOGCursor.MakeSearchCursor and MakeUpdateCursor are a mess. The same two ideas go by many names across the codebase: Selected, SelectedFeatures, UseSelected, UseSelection, Selection, OnlySelectedFeatures, CommonUseCursor, ReadOnly, and Default for "all rows". Callers should use one name for "only the selected features" and one for "every feature", so that cursor scope reads the same everywhere and is hard to get wrong.

In this statistics class, both the channel-pipe cursor and the manhole cursor pick a scope from CalculateForSelectionOnly. They use CursorOptions.SelectedFeatures for selection-only and CursorOptions.Default otherwise. Other callers express the same choice as Selected, UseSelected, UseSelection, Selection or OnlySelectedFeatures. Some pass names that do not obviously mean selection at all, such as CommonUseCursor or ReadOnly, even where the surrounding logic (UseSelectedPipesOnly, for instance) clearly wants the selected rows. I am settling on CursorOptions.Selected and CursorOptions.All. Selected is already in use in a few places, and All says what "Default" only implies. Every caller moves to these two names, and the old aliases can then go. I am not adding a separate helper or a bool overload, because the ternary at each call site already reads clearly once the names agree.

The main risk is that an alias did not behave the same as Selected. CommonUseCursor and ReadOnly still need a check in the enum before I trust that mapping. The filters, the recycling flag and the loops stay unchanged. A test should pin down that Selected yields only the layer's selected features, and that All yields every feature matching the filter, whether or not anything is selected.